Three problems in the work list. When a work item is passed to several people, the "·To" label shows "（）" instead of the receiver's name. A stale category drag can disturb a later drag of work items. Setting importance on a multi-row selection changes only the focused row. Names should resolve, drags should behave, and importance should apply to every selected row, as start time already does.

When building the subtitle text, the code looks up `toID` directly in `SyncManage.dcPerson`. `ToID` now holds the receiver first, followed by the notified users, all joined by commas. So any item with notified users misses the lookup and falls back to "（）". I only need the first entry, so I split on ',' and look that up. An ID with no comma still resolves as before. The phone view builds the same label the same way and needs the same fix. In the drag handler, when the data format matches, the code sets the effect to Move but leaves `dragTypeNode` as it was. It probably still points at a category node from an earlier drag, so I clear it there.

For importance, the dialog result currently goes only through `ucWorkEdit.SetImportant`, and only when the value differs from `oldValue`. The other selected rows are never touched. Following the start-time handling, I loop over `lstViewWorkList.SelectedNodes`. I skip the focused node, which `ucWorkEdit` still handles, and skip nodes without `Info`. For each remaining row I store the value, call `CaldebexWorkService.SetWorkImportant`, and update the icon on `SubItems[1]`. I write these rows even when the focused row's value is unchanged, because their own values may differ. Then I invalidate the list. Tests should check a multi-row importance change in the database and a "To" name that resolves with notified users present.